Several places in MainUI use throwaway local names that hide what the values are. The gauge readout parsed from `text.text` is called `tem` in three star-rating checks and `a` in the step handler. The star buttons on the result panel are held in `han1`–`han3`, even though they come from the "1star"–"3star" children. Anyone changing the star bands or the step logic has to work out what each name means first. I want these locals renamed so the code reads for itself. Behaviour must stay exactly the same: the same star bands, fail range, score change and button handlers.

Today the step handler parses the gauge readout from `text.text` into a local called `a`. It adds the raw `num` to `Game.game.fen`, computes the scroll target `t` as `(a + num) * 0.05f`, then folds `a` into `num` to get the new readout. After that it checks the 1..20 range to decide whether the level fails. Three other places parse the same readout into `tem`. One is the code that opens `Panel[0]` and reports the rating through `SDKManager.instance.levelWon`. One is the code that plays the star animation on `Panel[4]` and picks the character sprite. The last is `InitializedUI`, which chooses between `duibai[0]` and `duibai[1]`. In the setup code, the star buttons are held in `han1`, `han2` and `han3`, although they are found by "1star", "2star" and "3star".

Nothing is broken in behaviour. The problem is readability, and it matters because the comments already warn that the star bands must match across these places. With a name like `tem`, it is easy to miss that every branch compares the same gauge value. A reader may also not notice that `a` in the step handler is that same readout, taken before `num` changes meaning. The `han` prefix says nothing about the buttons being star choices. The plan is to rename the readout in the step handler to `readout`, the star-band locals to `gauge`, and the button locals to `star1`–`star3`.

I am keeping this a pure rename. The code invites bigger clean-ups: one shared helper for the repeated band checks, or simpler conditions in `InitializedUI`, where `gauge<=8||gauge>=13` already covers the `<=4` and `>=17` clauses. Each of those would change the shape of the logic the comments tie together, so they belong in their own change where they can be checked for behaviour. Here every comparison, constant and branch order stays as it is. Only the identifiers change.

Before renaming, I need to check scope collisions. C# rejects a local that clashes with another local or lambda parameter in an enclosing scope. A local with the same name as a class field would compile but silently shadow it. So I will check whether MainUI or its base already has a member named `gauge`, `readout`, `star1`, `star2` or `star3`, and whether any nearby lambda uses those names. The button lambdas only take `BaseEventData b` and do not seem to capture the locals. Still, I want the whole setup method checked so that nothing else in it already uses `star1`. In the step handler, `num` is reassigned after the target is computed, so the rename has to keep the order in which `readout` is read and then added into `num`.

Nothing outside these methods should need to change, since all of these are method locals. I will still search the project for the old names to make sure no comment or reflection-based lookup refers to them. Comments that describe the readout in words can stay as they are.

A test should pin down that behaviour is unchanged. In the step handler, a readout of 10 with `num` of 2 should give `t` of 0.6 and a new readout of 12, and `fen` should rise by 2. New readouts below 1 or above 20 should still lead to failure. For the star bands, the boundaries should still land the same way in all three places. A gauge of 4 or 17 gives one star, 5, 8, 13 and 16 give two, and 9 and 12 give three. In `InitializedUI`, only 9 to 12 should show `duibai[1]`.